When a user types a value for Z2 on a distributed load that can't be accepted, the field is replaced with a NaN length. UnitsNet quantities can't hold NaN, so this fallback is unusable. A rejected entry should leave the stored value as it was, consistent across all Dralelia length and force inputs.

The Z2 setter calls SetPropertyNew with Length.FromMeters(double.NaN) as the fallback, which appears to be the value used when the input is rejected. UnitsNet does not hold NaN, so building that fallback is probably failing or producing something meaningless. The same pattern appears in other Dralelia setters: Z, Z1, Zw, DeltaE, LFree, LEmbedded, FtSer and Fed. I want one consistent rule everywhere, which is to keep the previous value.

The fix is to pass the current backing field, here _z2, as the fallback. I won't invent some other sentinel, such as zero, because a real zero could be mistaken for user data. The validation lambda still converts to meters, and the _z2Error message and the OnDataChangedMessage send stay as they are. I still need to check how SetPropertyNew uses that argument. A test should type unparsable text into Z2 and confirm the earlier length is kept and the error is raised.